The Sadovsky equations class has misleading names. The field holding the upper distance limit for the loop is called "anger", a conversion method's name says it goes from psi to pascal when it actually converts pascal to psi, and the kilobar-to-pascal method's parameter is labelled kPa. I want these names to say what they mean, so nobody misuses them.

The public field anger is documented as the upper distance limit in meters. The loop in the related class runs r from 1 while r is at most anger, so the value is right but the name is nonsense. I'm renaming it to range. Because it is public, any caller that sets anger has to switch to the new name, and the loop and its comment must follow. The math stays the same. get_kBar_To_Pascal multiplies by 10^8, which is correct for kilobars, but its parameter is called kPa, so I'm renaming that parameter to kBar. get_Psi_To_Pascal takes a pascal value and multiplies it by 0.0001450377. That is a pascal-to-psi conversion, so the name has the direction backwards.

I'm fixing the method names rather than changing what they compute, because the arithmetic is already correct. Every caller of get_Psi_To_Pascal still needs to be found and updated, probably only in this class or its subclasses since it is protected. A test should check that 1 kBar gives 10^8 Pa, that 6894.76 Pa gives about 1 psi, and that setting range still limits the loop.